The tests that drive the Publish window against a local FTP server are unreliable. The window opens on its own thread, and a test can grab it before it exists or before it has a handle. Closing it and reopening it straight away can race with the flag that says a Publish window is open. While an upload runs, the test pumps messages and paints at the same time as the window's own thread, which can corrupt libgdiplus state. These tests should pass the same way on every run, whatever ran before them.

Today the helper that presses Publish in the main window calls buttonPublish_Click and then reads the publish field once. Because the Publish window is created on its own thread, that field can still be null, or hold a form whose handle is not created yet. The next Invoke onto that window then fails or lands too early. The close path is also synchronous: p.Invoke(p.Close) returns once the form is closed, but nothing waits for the window's thread to clear the static publishopen count on Form1. A test that reopens right away, as the settings-persistence test does, can hit the button while the old window still counts as open. The button only waits for the flag that is set before it.

I plan to make opening wait for both conditions: the field is set and its handle exists. I'll poll with a short Thread.Sleep and give up after 10 seconds, so a broken build fails an assertion instead of hanging. For closing, I want one helper that posts Close with BeginInvoke, only if the form exists and has a handle. It then polls publishopen until it drops to zero, with the same 10-second limit. BeginInvoke is better than Invoke here because the test thread then never blocks on a window thread that might be stuck. The real signal of "gone" is the counter anyway, not the return of the call. Both the final Close routine and the mid-test reopen should go through this helper.

The upload wait loop also needs a change. It currently spins on Application.DoEvents while Publish.running is true. When the window lives on another thread, that means two threads painting at once, which probably explains the GLib list corruption in libgdiplus. So when p.InvokeRequired I'll just sleep, and I'll keep DoEvents only for the case where the window shares the test's thread. The trailing DoEvents after the loop stays as it is. Since Thread shows up in several places now, I'll import System.Threading and shorten the existing System.Threading.Thread.Sleep in the port probe to match.

The FTP server process should start with its working folder set to the directory it serves. The program under test changes the current directory itself, so the child should probably not inherit whatever folder the test process happens to be in. Order between tests matters too. The statics on Form1 and Module1, which hold publish flags, the album and the shown picture, survive from one test to the next. So the environment setup elsewhere will rerun their type initializers. The test that deletes its directory also has to step out of it first, because the program made it the current folder.

What the tests should pin down: opening, filling and publishing works and records the URL and date. Closing and immediately reopening gives a fresh window whose port and web-address fields show the saved values. After each test, publishopen is back to zero, so the next test starts clean.